The service-layer client proxies describe each remote operation with a WCFCallInfo object, and today that object carries only the service URL. The binding the proxy has resolved for that endpoint never reaches the code that makes the call. An endpoint configured with a non-default binding can therefore be called with the wrong one. In this proxy that affects the user-context, support-data and health-check operations, and the same pattern repeats across the other service proxies. Every call should go out using the binding that was resolved for its endpoint, not just its address.

Each method in this proxy follows the same pattern. It resolves an address into usedUrl, builds a fresh WCFCallInfo, sets ServiceUrl, MethodName, an optional ReturnType and the parameter infos, and hands that object on to be executed. The seven operations here are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, SendSupportData, SendSupportDataWithSpecificInfo, GetFSHealth and GetDBHealth. A usedBinding value is already in scope in each of them, probably resolved next to usedUrl. It is never copied onto the call description, so it is dropped at the point where the call is actually described.

The cause is simply that this information is missing from the object that travels to the executor. Whatever performs the call can only act on what WCFCallInfo carries. Without a binding it probably falls back to some default. That works as long as every endpoint uses that default, and silently mismatches when one does not.

The fix is to set the binding on the call info right beside ServiceUrl in every method, using the value the method already holds. The code suggests other routes. I could change the WCFCallInfo constructor to require a binding, or have the executor look the binding up again from the URL. Changing the constructor would touch every call site anyway and break the uniform property-assignment style these proxies use. Re-resolving from the URL in the executor would duplicate logic the proxy has already run, and could disagree with it. Assigning the property keeps each method self-contained and mirrors exactly how the URL is passed.

A few edge cases matter. If usedBinding can be null for some configuration, the executor's handling of a missing binding still needs a look, so that it behaves as it does today rather than failing. Elsewhere, a retry loop rebuilds the call info on each attempt. If any method here retries, the binding should be read at the same point as the URL so both stay paired. The methods that set no ReturnType, the two SendSupportData variants, are unaffected apart from the new assignment. The ReturnType/cast pairing noted in the comments stays as it is.

This cannot be done in one file. Every proxy that builds a WCFCallInfo needs the same one-line assignment. That includes the API service, the flow designer, hints, portal lock and popular-entities proxies. Each uses whatever local name it has for the resolved binding: usedBinding, actualBinding, finalBinding, b, binding or currentBinding. The executor that consumes WCFCallInfo also has to use the binding it receives. That part still needs checking, because otherwise setting the property changes nothing.

A test should configure a non-default binding for this service and invoke each of the seven operations. It should then assert that the call info reaching the executor has the same binding instance that was resolved, alongside the expected URL and method name. A second case should confirm that calls still go through when the resolved binding is the default one.